The firmware upload routines for the Zd2911 devices keep the bytes being sent in a local variable called `templates`. Elsewhere in this device code, "templates" means fingerprint templates, so anyone reading the upgrade path is led to think fingerprint data is being chunked and sent. These methods actually send firmware images: the reside plus swap bytes in one routine and the 2906 firmware bytes in the other. The naming should match what is really transferred, so the code reads correctly and nobody confuses it with template handling. Behaviour must not change.

Two methods build a firmware upload packet. In the first, a local array is allocated with the combined length of `Zd2911Utils.resideBytes` and `Zd2911Utils.swapBytes`, and both arrays are copied into it back to back. The second simply aliases `Zd2911Utils.fw2906Bytes`, which is read from the `fw2906` file when needed. Each method then checks whether `position + 960` runs past the end of the buffer. If it does, it shortens `length` to the remaining bytes and sets `flag = 1`. It then copies `length` bytes from `position` into `fBuffer` at offset 24, after the header fields for size, position and length. In both methods the local is called `templates`, which is wrong: the content is firmware, not fingerprint templates.

The fix is a pure rename of that local to `firmware` in both methods. I am not changing the 960 chunk size, the header offsets or the checksum loop. I am also leaving the odd spacing in the second method's `Array.Copy(firmware, (int)position,fBuffer, ...)` call alone, apart from the identifier, so the edit stays focused. I considered pulling the shared chunking logic into a helper, since the two methods are nearly identical. I am not doing that here because their header layouts differ: one writes the swap length at offset 12, the other writes the fw2906 length at offset 8. Merging them would be a behavioural refactor, not a naming fix.

The rename is local to each method body, so nothing outside them needs to change. I only need to make sure every use in each method is renamed: the allocation and both copies in the first method, the bounds check, the length adjustment, and the final copy into `fBuffer`. The compiler will flag any use I miss. I should also confirm that no other local called `firmware` already exists in either method's scope, since that would collide.

Behaviour should be byte-for-byte identical. A useful test builds packets for a middle chunk and for the final partial chunk in both methods, then checks that `fBuffer` contents, `length` and `flag` are the same as before the rename.